When the cloud has no record for a product key, or fails a device lookup (for example while a device sits in another account), the library keeps that failure. Syncing a device with an unknown product breaks, and an auto-created device never appears, even once it is back in the account. Failed or empty lookups should not stick: unknown products should yield no info, and the next request should ask the cloud again.

Right now the product lookup casts the result of GetDeviceReferenceInfoList straight to a list of dictionaries and takes element 0. An empty list or a different result shape makes it throw, not report "unknown". UpdateProductInfos and UpdateDeviceInfos await the lookup task and store its result in productInfos or deviceInfos. If the task throws, the await rethrows inside these background continuations, and the task entry in productInfosTasks or deviceInfosTasks is never cleared. Later requests probably keep finding that failed task and never go back to the cloud. That fits the plug case: while it belongs to another owner, the device lookup fails, and when it returns, nothing tries again.

I'll change the product lookup to an "as" cast with FirstOrDefault, so an unknown product gives null rather than an exception. In both update methods I'll catch the exception and drop it, because whoever awaits the same task still sees the error. On a null result I'll remove the key from the tasks dictionary under its lock and return without caching. I won't cache negative results, since the owner case shows that "not found" can change. Callers now have to handle a null product info and build the device from its own schema instead; that path still needs a look. Tests should pin down two things: a sync with an unknown product still succeeds and gives the device's own data points, and a device ignored while it is owned elsewhere is created after its ownership comes back.